On a machine whose locale uses a comma as the decimal separator, a user library registered for a CVI version is not recognised. The version is formatted as "9,0", which does not match the registry key "9.0", so the lookup quietly falls back to the highest installed version's key. Library lists can also hold the same library twice when its file name on disk is in mixed case. Reading the installed version's year value opens the registry subkey twice and leaks both handles. User-library lookup should work in every locale, library names should be listed once each, and no registry handles should leak.

GetUserLibraries builds the registry path by formatting the version with the pattern "0.0##############". That call uses the thread's current culture. Under de-DE it produces "9,0", so the path under CviKey names a key that does not exist. The KeyExists check then fails and the code uses HighestInstalledVersion instead. That second formatting call has the same problem, so in such a locale the lookup can miss both keys. The registry names are fixed strings with a dot, so the formatting has to use CultureInfo.InvariantCulture, which means importing System.Globalization. I prefer that to replacing commas afterwards, because the invariant culture states the intent and does not depend on what a given locale produces.

The code that collects libraries, in both the loop over libs and the loop over dirFiles, checks allLibs.Contains against the file name as it appears on disk but adds the lowercased name. "Foo.lib" is therefore never equal to the stored "foo.lib", and the same library can be added twice. The fix is to lowercase the name before the Contains check too, so the check and the stored value use the same form. I could switch to a case-insensitive set, but allLibs is a plain list that may be used elsewhere, and lowercasing both sides keeps the type and the stored form unchanged. The fpcustom.lib exclusion already compares without case and stays as it is. ToLower without a culture still depends on locale, for example the Turkish dotted i. I am leaving that as it is because it matches how names are already stored, but it probably deserves a look later.

In the loop that finds the highest CVI version, cviKey.OpenSubKey(key) is called once for the null check and again for the read, and neither RegistryKey is disposed. I open it once inside a using block and reuse it for both the check and the read. If the subkey is missing, OpenSubKey returns null and GetValue throws inside the using. The surrounding handling skips that key as before, and using does not try to dispose a null key, so that behaviour stays. The comments should be updated to describe the code as it now is.

The test for user libraries should pin down the locale case. It registers a library under the 9.0 Libraries key, switches the current culture to de-DE, and asserts that IsUserLibrary("toolbox.obj", 900) still returns true. It must restore the original culture in the finally block so other tests are not affected. The existing asserts for 900 and 910 still cover the normal path. A test for the duplicate check would place a mixed-case .lib file in a scanned folder and assert it appears only once, if the fixtures make that easy to set up.